When an inventory voucher is saved, the payment settlement entered in the settlement dialog (cash, cards, cheque, party amounts and their accounts) is not stored. So the settlement reports show nothing for it. Settlements should be kept with the voucher, and re-saving a voucher should replace its earlier settlement.

The save path writes the voucher's rows in sequence: it updates Tran2, then saves item references, then bill sundries, then accounts, then bill refs, and then regenerates. Nothing in that sequence looks at vchData.udtVchSettlementDet. So the amounts and accounts the dialog collected are dropped, and the Settlement table, which the reports read, stays empty for the voucher. I will add a SaveInvVoucherSettlement step right after the bill sundries, in the same style as the other per-section savers, and keep it in its own partial file.

It deletes any existing Settlement row for the VchCode first, so an edited voucher does not keep a stale row. It inserts a row only when the absolute amounts across all thirteen modes sum to something non-zero. Account names pass through Conversion.Val, with null treated as empty. Tests should check three things: a mixed cash and card settlement writes one row with matching columns, a zero settlement leaves no row, and a re-save replaces the row rather than adding a second one.